The eRx refill request dialog has three problems. First, approving refill requests does not always ask for the PIN: if the first approved row is a controlled substance, processing goes ahead without verification, while deny always asks. Second, the list view can be left frozen and stop repainting when filling it returns early or throws. Third, removing several selected unmatched requests at once skips items or fails, because the selection shrinks during the loop. Approve should ask for the PIN the way deny does, the list should always redraw, and multi-select removal should remove every selected row.

On the approve branch of the send loop, the PIN prompt is guarded by `!verificationRequired && refReq.RequestData.DeaClass <= 0`. The comment says so openly: a controlled row reached before any verification goes ahead without the prompt. The deny branch checks only `!verificationRequired`, and its comment even calls this out as "unlike the approve path". That gap is backwards, since controlled substances are exactly where a PIN matters most. I will remove the DeaClass condition so approve matches deny, and reword both comments so they describe the same rule. I could instead special-case controlled rows with an extra prompt, but one rule for both paths is simpler. Whatever follows the `try` on the approve path stays as it is, and rows after the first are still covered by the `verificationRequired` flag once it is set.

In FillListView, `listView1.BeginUpdate` is probably called near the top, since `EndUpdate` appears at the normal exit. Two exits miss it. One is the early `return` that disables btnUnmatch and btnAddMedication. The other is the catch block. Either one leaves the control suppressing redraws. I will call `EndUpdate` before that return and in the catch block before `CatchHandler`. A `finally` block would be tidier, but the normal path also calls `Refresh` after `EndUpdate`, so adding the call at the two missing exits keeps that order unchanged. I should still check that BeginUpdate really runs before the early return, because an unmatched EndUpdate does little harm but is worth confirming.

The removal loop indexes `listView1.SelectedItems[i]` while calling `listView1.Items.Remove` with the item it returns. Each removal shrinks SelectedItems, so incrementing `i` skips every other item and can end up reading the wrong row. I will take a snapshot with `Cast<ListViewItem>().ToArray()` and read the Tag and remove items from that array. This relies on System.Linq being imported, which I need to confirm. The `lastOne` logic that detaches and reattaches ItemSelectionChanged probably still compares against the live list, which is right as long as it uses the item count.

Tests should cover three things. Approving a first row with DeaClass above 0 must raise the PIN prompt. Removing three selected rows must remove all three. After the early-return path and after an exception, the list must redraw normally.